Several form test classes each carry their own private copy of the same small helpers. One types a code into a detail-grid line through the form's validating handler. Another sets a cell on the focused line. Others enter a whole line, or read a product's stock figure. The copies have already drifted apart: one returns a bool, another returns the cancel args, and they differ on whether cells are set after a refused code. I want one shared, consistent way to drive grid lines and read stock from any form test, so each test file keeps only its scenario.

Right now this test class defines three private statics. Type focuses a row of gvDetail, calls a named validating handler with a ButtonEdit holding the code, and returns whether the event was not cancelled. Set focuses a row and calls SetRowCellValue on a named column. Stock looks up "成品档案" through dalProduct for warehouse "01" and returns stknum. Almost every call to Type passes "OnStockCode_Validating". The one exception is the Output procedure sheet, which also uses "OnGoodsID_Validating" for the goods cell.

The purchase, stock-purchase and stock tests each have their own EnterLine and Stock or StockOf, and they are not the same. In PurchaseTests, EnterLine returns a bool and stops before setting Qty and Price when the code is refused. In StockPurchaseTests it returns the CancelEventArgs, also stops on refusal, and writes GoodsID itself. The third variant takes field/value pairs and sets them even when the code is refused. StockOf takes a warehouse instead of fixing "01". Every copy builds the same CancelEventArgs and ButtonEdit, and every stock lookup repeats the same query. That is the reason to move them onto the harness itself.

I'll put Type, Set and EnterLine on the harness as instance members, so calls read h.Type(0, "Goods01") and h.Set(0, "Qty", 10m). Type takes the handler name as an optional last argument that defaults to "OnStockCode_Validating", which keeps the common case short and still covers OnGoodsID_Validating. Stock becomes a static on a non-generic FormHarness, because it has nothing to do with a form instance. EnterLine takes field/value pairs like the most general copy, so the stock-purchase tests pass "GoodsID" explicitly instead of the helper writing it. I'm not keeping per-file wrappers, because that would just keep the drift.

The awkward edge is what EnterLine does when the code is refused. Two copies skip the cells and one writes them anyway. The stock-purchase receipt test enters a refused "NOPE" line on row 2 with Qty 1 and Price 1, then saves and expects Amount 592. That is exactly 10 × 20.5 plus 3 × 129, so writing the refused row's cells could shift the total. The shared version should stop on refusal. That also fits PurchaseTests, where a refused row 1 is re-entered with Goods02. The tests that used the set-regardless copy still need a look, to see whether any of them relied on cells being written after a refusal. The stock-purchase assertion changes from checking .Cancel to Assert.False on the returned bool.

Other changes follow. StockOf's warehouse parameter has to be handled by the shared Stock, probably as an optional warehouse defaulting to "01", and its callers need checking. Every test file that loses its private helpers may be left with unused usings for CancelEventArgs and ButtonEdit, which is harmless. The harness needs whatever references Type and EnterLine use, plus access to dalProduct and Common.Loginer for Stock.

The existing tests are the check here, and their assertions shouldn't change. In this file that means Amount 820, the stock of 10 after the production receipt and 9 after the 3-unit issue, the 50 → 15 amount recalculation on the procedure sheet, and the "警告" message on a refused code. The stock-purchase test pins the refusal path: the message list, the bool result, and the 592 total that the refused row must not disturb.